When a parameter node has no lens-position data array, or a nested element has no DRC gain data array, wrapping that node fails. The wrapper is meant to treat a missing array as empty. Instead, setup still looks the array up by name, and that lookup can fail on a missing name. Setup should work for nodes without these optional arrays and leave the wrapper lists empty. The same setup pattern appears in the other generated wrappers, and they need the same behaviour.

In both Initialize methods I build the wrapper list empty. Then I assign the count property with a conditional: zero when m_parameter.Find returns null, otherwise the array's Count. The comments already describe the trap. The count setter fetches the array through the name indexer rather than Find, and the setter runs even when the value is zero. Whether that works depends on how the indexer treats an absent key, and if it throws, Initialize fails. Choosing zero for a missing array does not help, because the fault is that the setter runs at all.

I can fix this by calling the setter only when Find returns a node. That leaves the freshly created empty list as the result for a missing array, which is the behaviour we want. The alternative is to make the setter use Find and tolerate null. I prefer not to, because the setter's other callers rely on the indexer's contract, and a later nonzero assignment on a tree without the array should keep its current behaviour. Guarding at the call site is narrower. I will update the comments so they no longer say the setter runs for zero. The same conditional assignment appears in the lsc_3_4_0_ss, gamma_1_5_0, gtm_1_2_0 and asf_3_0_0 wrappers, so each gets the same guard, and their setter comments get reworded to match.

A test should wrap a node that lacks mod_lsc34_lens_position_data, and an element lacking mod_lsc34_drc_gain_data. It should check that Initialize completes and the lists are empty. It should also check that a node with the array still gets one wrapper per element, in order.